Three things in the carrom game's job tests are weak or wrong today.

The powder amount setting is not kept: after the game restarts it falls back to zero instead of what the player chose. The test base currently hides this by resetting the value on every restart.

The rate-game message's close button does nothing, so a player can only dismiss it by rating.

Striker placement and rack rotation are never really exercised by touch, and the swipe used for them proves almost nothing.

I want the setting to persist and the close button to work. The tests should drag the striker and rack the way a finger does, and pin all of this down.

At startup mainScript reads soundEnabled, musicVol, sensitivityValue, guideType and the table choices from PlayerPrefs, but not powderAmountVal. A chosen powder amount therefore lives only in the static field. GameTest.Restart sets mainScript.powderAmountVal back to 0 before building a new host, which keeps a restarted game looking clean but hides the missing load. I mean to read powderAmountVal from PlayerPrefs with a default of 0, next to the other settings, and drop that reset from Restart so the test sees what a real relaunch gives. I still need to check that the slider handler actually saves the value under that same key. If it does not, loading alone is pointless.

For the settings test I reorder the slider calls. Setting 0.001 still has to leave powderAmountVal at 0f, so that part stays. Then I set 0.01 and leave it there. Later in the same test, probably after a restart, the PowderAmountSlider in Group0 should still read 0.01. The edge case is PlayerPrefs.DeleteAll. A fresh player sent to SelectControl must get 0 again, not whatever the static held from earlier, so I assert that too.

Striker placement is the weak spot. The old test did "swipe 300 40" and only checked that z stayed at -9.5, which would pass if the striker never moved at all. The drag and the rack rotation probably respond to mouse press and pointer ray hits on their trigger colliders, and the host's swipe only fed touches. So the host needs a finger that lands on a named object, sets the collider under the pointer, presses the mouse button, mirrors the touch position into mousePosition, moves in eight steps and releases. Swipe can be built on the same pieces so both paths behave alike.

With that, the test can press golaTouchTrigger, move 20 40, and assert that x changed, stays within -8.4 to 8.4, and that z is still -9.5. A move of -3000 then has to clamp the striker at exactly -8.4. Pressing rackRotateTouchTrigger and dragging 150 should turn ballsParent away from 0 before the first shot. After Shoot, the same drag must leave the angle where it was, because the rack is only adjustable before the opening strike. The same finger also lets a separate test check that hit-with-cue fires on the return stroke, not on release at the peak.

For the rate message, rateGameMsgScript wires only RateBtn in Awake, so I also hook CloseBtn to disableMessage. The test quits a classic game and clicks CloseBtn. The message must be gone and no Carrom3DFree url must have been opened. It then starts a new game, quits, and the existing rate flow has to still show the message and open the market link. The more-games panel was switched on directly from the test. It is better to have the host give Canvas/MainMenu/MoreGamesBtn a button that opens it, and to click that, so Escape closing it is tested from a real opening.

Other tests that relied on Restart zeroing the powder amount may now need a look, since the value now carries over through PlayerPrefs.